The search dialog does not reach the listing it drives. When the user confirms a search, the choices made in Ricerca (document categories, VAT-protected, ordering by document date, account group and code, date and amount ranges, VAT rate, the ECE/extra/reverse-charge restrictions and the document type) are copied into Mast under names that the code reading Mast does not use. So the filters are not applied, or the project does not build. Every search choice should land in the Mast setting that the listing actually consults.

In the Case Else branch of the loop, inside With Ricerca, each private search field is assigned to a Mast member with a descriptive name such as SalesInvoices, DateFromText or DocTypeText. Those names probably do not match what Mast exposes or what the downstream query reads, which uses generic names like FilterCategoryN, FirstDate, LastDate, AmountFrom, FilterCode and FilterCauseA/B/C. The fix is to point each assignment at the member that really carries that meaning. I also considered adding descriptive aliases on Mast so this block stays readable. I prefer not to, because aliases would add a second name for the same state, and the rest of Mast's consumers probably keep using the generic names anyway.

The risky part is the mapping, because the category numbers do not follow the order of the search fields. Corrections go to FilterCategory1, sales invoices to 2, purchase invoices to 3, receipts to 4, movements to 5, payments to 6 and VAT-protected to 7. Document date maps to AlternateOrder, the group text to FirstAccount and the account text to AccountCode. The VAT rate goes to FilterCode and the document type to FilterValue. Before I commit to these, I need to check each one against the code that reads Mast. A swapped pair would compile fine and filter silently on the wrong thing. The comment that follows this block says flags are cleared before being set, and that reset code may still use the old names and needs a look.

A test should tick one category at a time and confirm that only the matching FilterCategory flag is set. It should check that the date and amount texts arrive in FirstDate/LastDate and AmountFrom/AmountTo without being swapped, that the three cause restrictions map to A, B and C in order, and that a filter unticked on a second pass is not carried over.